The Delphi code-model plugin no longer builds against the current common source layer and Delphi parser. It needs to compile again without losing behaviour: every new namespace declaration must still start with a unit class as its first child, and both must still be queued for adjustment.

When a namespace declaration is created, the code builds a DelphiUnitClass, holds it in a variable typed as SourceClass, and attaches it through AddToChilds. That no longer fits the shared source types. I will type the variable as SCI.Impl.Common.Source.DelphiClassB and append straight to nd.childs. This keeps the unit class's class-level type instead of widening it to SourceClass. The childs.Add call only appends, so the unit class is first only if nd has no children at this point. That is probably true for a fresh declaration, but the constructor still needs a look. The updater block that follows stays as it is.

This is one of many build fixes. Others qualify Delphi.Init, move FilteredVisitor to Common.Source, rename Node.Kind members and return parse directives. A test should create a namespace declaration and check that its first child is a DelphiUnitClass.